In UnliEnemiesSpawner, the spawnWave method has a misspelled parameter, "waveStrenght". The typo makes the code harder to read and search, and it can spread into new code. The parameter should be spelled "waveStrength", with the spawner behaving exactly as it does now.

The spawnWave method instantiates the prefab at enemySpawner[currentWave]. On later passes through the array it doubles each waveComps entry's num. It then sets enemyStat on the EndlessSpawner to the parameter currently called waveStrenght. The misspelling lives only in the parameter name and its single use in that assignment, so renaming both is purely cosmetic. C# callers pass this argument by position, so they are unaffected. I'd still search the project for any named-argument call such as "waveStrenght:", which would stop compiling. Since Unity does not serialize method parameter names, no scene or prefab data depends on the old spelling.

I'm leaving the other oddities alone, including the currentWave parameter shadowing the field and the lowercase method name. Renaming those would touch callers and risk behaviour changes, and that goes beyond fixing a typo. No test is really needed. A compile and a quick play-through confirming that enemyStat still receives the passed strength would be enough.